The sales-by-commission and article-total-sold PDF reports add credit-note (NC) lines as if they were sales, so returned goods inflate quantities and totals. Credited lines should count negative, so these reports show what was actually sold, net of credits.

Both PDF handlers project each document line straight into their row type. GetSalesByCommissionReportPdfQueryHandler copies Quantity and TotalNet. GetArticleTotalSoldReportPdfQueryHandler copies Quantity, TotalNet, TotalTax and TotalFinal. Neither checks the document type, so a line on an NC document adds to the figures. I'll flip the sign inside the projection by multiplying by -1 when d.Document.Type is "NC". That keeps the change in the query, probably translated to SQL, and leaves the downstream grouping and the PDF templates alone. Filtering NC documents out would be wrong, because credits must reduce the totals, not vanish. Price and Discount stay positive, since they are per-unit attributes.

In the test fixture the first article has 2 sold on each invoice and 1 credited, at a net 9.00 each, so the net should be 27,00, not 45,00. Both routes must show 27,00 and must not show 45,00. The article-total-sold PDF also has to show 37,00, which is probably a gross figure.